When a user is created or edited in the rights management dialog, the password's length is not checked against the maximum password length set in the global settings. An administrator can therefore save a password longer than the system is configured to allow. Saving should refuse such a password and show a message saying the password exceeds the maximum length, in the same way the other save checks report their errors. When no maximum is configured, any length should still be accepted.

Today `Speichern` builds `cFehler` from a chain of conditional checks. It refuses a missing login or name, a login or name another user already has, an empty password on a new user, a password that differs from `txtPasswortWiederholen`, and a user with no checked group. The first error found is shown and nothing is written. None of these checks looks at how long the password is, so the configured maximum is ignored.

I'll add one more link to that chain, placed after the repeat check and before the group check. The user then sees the mismatch message first and the length message next, and the existing order stays the same. The check itself goes in a small static helper that reads `PasswordComlexityMaximumLength` from a fresh `WawiOptions`. The misspelling is kept because that is the setting's actual name. The helper returns true only when the maximum is above zero and the password is longer than it. A value of zero or less therefore means no limit. A password of exactly the maximum length passes. The new message `NeuerBenutzer_Message_Passwort_Maximal_Laenge` has to be added to the resources. I also update the doc comment on `Speichern`.

The test should fake the options query so it returns a maximum of 6. It should then try "geheimer" (8 characters) with a matching repeat and expect the length message between the mismatch message and the no-group message. Finally it should save "geheim" (6 characters), which shows that a password equal to the limit is stored with its hash.